After a click, tests have to run an extra frame themselves (a "frames 1" command) before the screen shows the click's effect. Clicks should behave like level loads. The screen should already show a click's result once the command returns, so tests and users don't need that manual step.

Right now Player.Settled runs one extra Host.Frame only when the log holds a "Loaded level" line and no quit has been requested. A click's effect, such as a window closing or a texture appearing, is only drawn on the following frame. So every test that clicks and then inspects Drawn(...) has to issue "frames 1" itself. PlayerTest.Shows hides this by running that frame inside the helper. This is easy to forget, and Shows quietly advances time.

I'll have Do record whether the command was a "click" that ran without a parse error, and pass that to Settled. Settled then runs the extra frame for either a click or a level load. Quit still suppresses it. Start passes false. I'm putting this in the player, not the test base, so that an interactive user gets the same settled screen. Shows then becomes a plain query. The explicit "frames 1" after clicks goes away in MainMenuTests and MenuTests. The tests themselves pin the behaviour: right after clicking a close button, the window is gone from Drawn("Window").